When a constraint row holds the product of two different flow variables, such as A * B in a capacity row, the convex relaxation does not keep both factors. The second factor is lost, so the auxiliary variable and its envelope rows are built on the wrong pair. The relaxation should model exactly A * B so that the global-optimization bounds stay valid.

In the bilinear detection in PimsGOalgorithm there is a branch commented "current X variable is being treated as the secondary bilinear variable". In that branch QVarName, QVarIndex and QVar are taken from XVarName, XVarIndex and XVar. The comment says the secondary factor should be the current variable, xnlpVar. XVar is probably the factor that is already recorded, so the pair ends up being that factor twice and B never enters the product. The fix is to take all three Q fields from xnlpVar. The name, the index and the object must change together. If only one of them changed, the auxiliary column's name and its coefficients could point at different variables. I still need to check that the branch that treats the current variable as the primary factor sets X from xnlpVar in the same way.

A test should build a small model with A in [0,2] and B in [0,3], and a CAP row holding 1.0 * A * B. After relaxation, CAP should hold only WXQ_A_B with coefficient 1. The envelope row WXQ_A_B_CE2 should read -W + 3A + 2B with right-hand side 6. These coefficients are the upper bounds of B and A, so the row can only come out right if both distinct factors reach the relaxation. The name WXQ_A_B also shows that the pair is ordered correctly.